When the player's gems or bucks exactly equal an item's price, the store treats the item as unaffordable. The store badge count leaves it out and the game-over screen does not offer it. Owning exactly enough should make an item count as buyable everywhere.

Today StoreItem.IsBuyable compares prices strictly against the currency. An item that is not on sale fails when regularPrice is at or above the currency. A sale price passes only when it is strictly below the currency. An upgrade's current level price must be strictly under the currency. So with 400 gems, Gem Vacuum's first level at 400 is rejected, and with 2 bucks a Resurrect priced at 2 is rejected too. I'll flip each comparison to allow equality. That means regularPrice greater than currency fails, salePrice greater than currency falls back to the regular check, and the upgrade price must be at most the currency. The comments that describe the old "below" rule need rewording to match.

The currency of -1 still skips the check. The store badge and GetRandomBuyable both probably go through IsBuyable, so fixing that one method covers both places. A store test should start with exactly 400 coins and 2 bucks. It should assert that the badge shows 6 (the four 300-priced mounts, Gem Vacuum and Resurrect) and that the game-over pick is CoinVacuum. For that, the test scene needs a store badge on the menu's store button, shared with the game-over panel.